During the guided tutorial, the player can pick up and drag hand tiles that the current lesson does not allow. In non-chicken rule modes, any tile in the hand can be dragged to rearrange it, even though the lesson is waiting for one specific action. This lets the player wander off the scripted path.

Also, on the final-match result screen, the venue invitation should appear.

CanDrag currently allows a drag when CanDiscard(id) is true. Otherwise, in any ruleMode other than "chicken", it also allows a drag when the tile is in ownHand, which is the free hand-reordering gesture. CanDiscard already respects the tutorial through TutorialCanDiscard, but the reordering branch ignores TutorialActive. So during a lesson such as "drag 9s:0 onto the table", every other tile still lifts. I will add !TutorialActive to the reordering branch only. Tiles the lesson wants discarded still drag through CanDiscard, and reordering outside the tutorial is unchanged.

I am not gating all of CanDrag on the tutorial, because the drag lessons depend on dragging the allowed tile. I am also not pushing the check into TutorialCanDiscard, because that covers discard legality, not rearranging.

Separately, the result panel for the last match should show a venue invite. I will call DrawVenueInvite when lastMatch is set, before the rating and end-match buttons. That method still needs a look at how much vertical space it takes, since the panel's y layout is tracked manually.

Tests should play the tutorial end to end: drag the allowed tile, and confirm that a wrong tile is refused during a lesson while other buttons are disabled.